When the maintenance configuration lookup for a business name fails or finds no matching row, the GIS region assignment crashes on an empty table instead of reporting a clear failure. It should return an error code and message, "设备养护配置不存在" when the query itself gave no error, so callers can tell what went wrong.

Right now the method queries 设备养护配置表 by 业务名称 and immediately reads dtConfig.Rows[0]["设备台账表"]. If the query fails, dtConfig may be null or errMsg may be set. If the business name simply has no configuration, Rows is empty. In each case the indexing throws rather than producing the statusCode/errMsg pair the method already uses as its out parameters. I'll guard right after ExecuteDataTable. If the table is null, errMsg is non-empty, or there are zero rows, I set statusCode to "0001" and return -1.

I keep any database error text as it is. I only fill in "设备养护配置不存在" when errMsg is empty, so a real query failure isn't masked by the generic message. Callers probably already treat negative returns as failure, but that still needs a look. Tests should cover three cases. An unknown bizName gives -1, "0001" and that message. A simulated query error keeps its own errMsg. A valid configuration still proceeds to the existing logic.